Everything in the Functions controller is currently reachable without signing in, including operations that change system settings or list the ERP users of a tenant. Those should only work for an authenticated caller with a bearer token. The bootstrap endpoints that a client or installer needs before anyone can log in (access tokens, connection test, version and update checks, instance and database names, company profiles, WelroNia connection and app-version lookups) must stay open exactly as they are today. Any endpoint added to this controller later should require sign-in unless someone deliberately opens it.

Right now `FunctionsController` carries `[AllowAnonymous]` at class level, so every action under `api/v1.0/Functions` skips authorization. Most of these actions are meant to be open. A client calls `GetAccessToken`, `GetAccessWebToken`, `TestConnection`, `CheckVersion`, `GetSystemVersion` and `UpdateScript` before it has any credentials. The maintenance flow, for example, checks the version before the first login and runs the update script without sending a token. A few actions in the same controller are different. `UpdateSystemSetting` changes state, and `GetGalsaRoUserList` exposes a tenant's ERP users. The class-level attribute makes these open too, and nothing forces a caller to be signed in.

I could leave the class anonymous and put `[Authorize]` on just those two methods. In ASP.NET Core, though, `[AllowAnonymous]` overrides `[Authorize]` wherever both apply, so a method-level `[Authorize]` under a class-level `[AllowAnonymous]` would probably have no effect. That means the default has to flip. I'll put `[Authorize]` on the class and add `[AllowAnonymous]` to each action that has to stay open. That also gives me the behaviour I want going forward: a new action added here needs sign-in unless someone opts it out on purpose.

So I'll walk the controller action by action. `GetAccessToken`, `GetAccessWebToken`, `TestConnection`, `GetInstanceName`, `GetSystemVersion`, `GetDatabaseName`, `CheckUpdate`, `UpdateScript`, `CheckVersion`, `GetCompanyProfile`, `GetERPCompanyProfileList`, `GetWelroNiaAppVersionList`, `GetWelroNiaAppLatestVersion` and `CheckWelroNiaAppVersion` each get `[AllowAnonymous]`. `GetWelroNiaConnectionList` is easy to get half wrong because it has two overloads: a GET with no body, and a POST routed as `GetWelroNiaConnectionFilterList`. Both overloads need the attribute. The actions that sit between `UpdateScript` and `CheckVersion`, and between `GetERPCompanyProfileList` and the connection list, get no attribute and fall under the class-level `[Authorize]`. I expect those to include `UpdateSystemSetting` and `GetGalsaRoUserList`. Before finishing I'll re-read the whole class so no open endpoint is accidentally locked.

Two things outside this file need a look. First, I need to confirm that the default authentication scheme resolves bearer tokens, so that `[Authorize]` returns 401 rather than a redirect or a 500. Second, `ApiController` probably adds no authorization attributes of its own, but I should check, because a base-class attribute would change how the two levels combine.

Callers of the endpoints that now require a token have to send one. In the ERP setup tests, `GetGalsaRoUserList` is currently fetched with a plain `Get`. It needs to go through the fixture client with an `Authorization: Bearer` header carrying `_erp.Token`. In the start/version tests, the `UpdateSystemSetting` call needs a bearer token obtained by signing in on that client first. The surrounding calls in that test stay unauthenticated: `CheckVersion`, `GetSystemVersion`, the login itself and `UpdateScript`. That is a useful check that the anonymous set still works without a token. Any front end or installer that calls `UpdateSystemSetting` or the user list anonymously will break, so those callers need a review too.

The tests should pin down both sides. Without a token, `UpdateSystemSetting` and `GetGalsaRoUserList` should return 401, and with a valid token they should succeed. The bootstrap endpoints should keep answering without any header, including both variants of the WelroNia connection list. A test that lists every action on the controller and asserts which ones allow anonymous access would catch a future endpoint being opened by mistake.